The insurance provider event handler that syncs providers from GLAB still calls the old "Pritavik" lookup and passes the old replicate flag on update. The app service now speaks GLAB terms, so the handler no longer matches its contract. It needs to look providers up by GLAB code and mark its updates as GLAB updates, so that synced providers keep being found and updated.

At present the handler looks up the incoming provider with GetInsuranceProviderByPritavikCodeAsync(eventData.Code). A failed lookup is treated as "not found" and leads to a create. When a provider is found, the handler calls UpdateAsync with the stored provider's id and the named argument replicateSync: true. The IInsuranceProviderAppService interface now has GetInsuranceProviderByGlabCodeAsync, and UpdateAsync takes a nullable bool named isGlabUpdate, defaulting to false. Because the old method and the old parameter name are gone, the handler has to move to the GLAB names. The fix is to rename the two call sites and keep the handler's flow the same. I keep the named argument rather than a positional true, so the flag's meaning stays clear at the call.

The using for gardenor.lims.Extensions probably became unused, so I drop it, though I still need to confirm the file builds without it. The create-on-failed-lookup behaviour stays as it is. A test should pin down two things. First, a code unknown to GetInsuranceProviderByGlabCodeAsync leads to a create. Second, a known code leads to UpdateAsync with the existing id and isGlabUpdate set to true.